The explore tests always log in with the fake server's default profile, so they can't cover anything that depends on a different account. In particular, the survival chart that opens once the dock (building 1015) reaches level 2 has no test. Opening it should query the server for survival maps, select world 4 with its tags, and show the maps' remaining refresh time in the title. I also want the same start-up behaviour as the other test classes, without each class keeping its own copy of the singleton-reset code.

Today the explore tests' `Start` clears every `Singleton<T>._instance` by reflection over the assembly, then builds a plain `new Game()`. It waits for `MainUI` and the loaded buildings and then lays the authored slots on the explore prefabs. The dinosaur tests carry a near-identical reset of their own. Neither class has a way to shape the server before login, so every test runs against the same profile. In that profile the dock is apparently not at the level that unlocks survival.

The state I need has to exist before login, because the profile is what `BuildingMgr` and the explore screens read when the game starts. Patching player data after `MainUI` is up probably wouldn't reach whatever already decided which charts the dock offers. So `Start` should take an optional `System.Action<GameServer.Server>` and pass it to `new Game(configure)`. The test can then set `EditProfile` to raise building 1015's level to 2 in `islandInfo.buildings`. The dinosaur tests want the same hook for a diamond-rich, coin-poor player, so it belongs on `Game` rather than in each test class. With the singleton reset presumably moving into `Game` itself, the local reset in both classes has to go. I still need to check that `Game` really does the reset, or older tests will leak listeners into each other. Calls that pass no argument keep the old default-profile behaviour.

The test taps the dock and invokes the second `m_chartPre(Clone)` button. It waits until `ExploreEntryUI` is open and the `SelectWorldPanel`'s `mask` is hidden, because the server round-trip for maps lands asynchronously. Before that it touches the `title/descsurvival` tag and separator nodes (`tag1`, `line1`, `tag2`, `line2`, `tag3`) on the prefab, so the survival title's structure is in place. The remaining time is counted down from the server's value. So I only bound `refreshRemainTime` between 1209600 − 60 and 1209600 rather than asserting it exactly, which leaves slack for test time passing.

The test should pin down several things. There is exactly one `/map/query` request, and its form `mode` is `"2"`. `GetChart()` reports `Chart.Survival`, and `CurrentWorld` is 4. The group from `ExploreSurvivalMgr.GetMapByWorldId(4)` has tags `{4}`. The label at `title/descsurvival/timebg/Text` equals `Utility.GetTimeBySeconds(refreshRemainTime, true)`, which ties the label to the model rather than to a hard-coded string.

I also add a check that the label starts with "33". That guards against the formatter silently switching units, since two weeks in seconds should probably render as a hours-leading figure. I still need to confirm how `GetTimeBySeconds` formats with `true` before trusting that prefix.